The test for playing a trial level to its end only checks that the best result gets saved. Nothing checks that a fresh start of the game loads that saved progress back. I want coverage for this round trip, because a save that is never read back is useless to the player.

At present ATrialLevelPlayedToItsEndSavesTheBestResultAndGoesOn runs TrialLevelSavesProgress in isolation. That covers the writing side. Nothing starts the game again afterward to see what state it comes up with. I want a second isolated run that begins from whatever the first run left behind. It should call Play.Start with Play.ToMainMenu, then assert that CTMain.PlayerBestResults[0] is 1 and CTMain.PlayerCrittersSaved is 1. Those values should match what the trial level recorded. Passing the first run's result as an argument to the outer Isolated.Run probably carries the saved data across. The two runs stay otherwise separate, so leftover static state in memory cannot fake a pass. That separation is the point: reading the values inside the same run would prove nothing about loading.

The old test name no longer fits, since the test now checks that the next start reads the result back. I am renaming it to say that. TrialLevelSavesProgress stays as it is and still runs first. Whether Isolated.Run accepts an earlier run's result this way still needs a check in the helper itself.